When a refund goes through the refund processing flow, an operation record is written to the order-refund handling log whenever a matching Shop_OrderRefund row exists, even if the refund failed. That log should record only refunds that actually succeeded, so it stays trustworthy.

In RefundProcess, after the refund call and its logging, the code looks up Shop_OrderRefund by Order_No, using the escaped Biz_No of entPayonlineRefundInfo. If a row comes back, it starts creating the refund-request handling log. That check only asks whether the refund request exists, not whether the gateway refund worked. So a failed or pending refund still writes what reads like a completed-refund entry.

The smallest fix is to also require refundResult == "SUCCESS" in the existing condition, next to the row check. I'm keeping the query and the try block as they are. Failed refunds will still run the SELECT but then skip the write. I'll update the comment to say this block is for completed refunds only.

I still need to check whether "SUCCESS" is the exact value refundResult holds on success, including its case. Tests should cover two cases: a successful refund with a matching row writes the record, and a non-success result writes nothing.